The rule tests for part 002 seed their data under names like "R6 TRACK NONE", "WO-R6" and "R6SITE", and the job tests next to them use "J6-LOT", "J9-PLAIN" and "WO-J2". Those prefixes are opaque codes: a reader cannot tell what "R6" or "J6" means or how it relates to the test. I want every seeded item, work order, parent and site named for the role it plays in its test, so a failing assertion or a row left in the database can be understood on sight. No test behaviour should change.

In Part002RuleTests, the work order, parent item and site are constants named WO, Parent and Site, and their values all carry the "R6" tag. Each test also inserts its own items into IV00101, IV00102, BOM50272, BOM50206 and BOM50203 under "R6 ..." names, then asserts against GenericCalls, cls_GpSettings, GetWOTransferNumbers and BOM50272_Logic using the same strings. The tag has no meaning in the tests. It only marks the data as belonging to this class. The sibling job-control and job-start classes do the same with "J" codes, so I am renaming across all of them together.

The comment at the top of the class sets the one real constraint. Repeated queries answer from a cache, so each item number may be used by one test only. Whatever names I pick must stay distinct from each other in this class and, probably, from names in the other part 002 test classes, because the cache may outlive a single class. So I cannot simply drop the prefix everywhere. For example, "R6 LOT ITEM" becomes "SUMMED LOT ITEM", not a bare "LOT ITEM" that could collide. The other names get similar descriptive forms: "TRACK NONE", "TRACK SERIAL", "TRACK LOT", "BIN ITEM", "BIN NONE", "BIN NOT AT SITE", "PLACES 2", "PLACES 0" and "RETURN LINE". The constants become "WO-RULES", "RULES FINISHED" and "RULESITE". The job tests get names like "TYPED-LOT", "GONE-LOT", "PICKED-SERIAL", "WO-GOTO" and "WO-FIND-A". I still need to check these against the item numbers the other classes seed.

I considered lifting every item number into its own constant, as WO and Parent already are. That would guard against a typo between an insert and its assertion. It would also make each test harder to read, because the seeded row and the checked value would no longer sit side by side. The literals stay inline. The cost is that I have to update every occurrence of each name consistently.

Some names appear in more than one place. "R6 RETURN" is inserted in the return-quantity test and also passed by the static Validate helper, so both must become "RETURN LINE". "R6 LOT ITEM" appears in the IV00101, BOM50206 and BOM50203 inserts, inside two SQL string literals in CompanyDb.Scalar queries, and in the AddModify helper. Missing any one of these would make a test pass or fail for the wrong reason. "BIN NOT AT SITE" and "NO SUCH ITEM" are deliberately never inserted, so they only need to be distinct from real items. The new names are probably within the item-number field length, but that is worth a quick check against the schema used by CompanyDb. The "LOT A" and "LOT B" lot numbers and the "ITEMBIN" and "SITEBIN" bins carry no tag, so they stay as they are.

Nothing outside the tests should change. The values the tests assert do not move: the mask and format strings, the bins, the tracking types, the validation messages and the summed quantities of 4 and 10. Only the identifiers that key the seeded rows are renamed.

The test for this change is the suite itself. Every test should pass exactly as before, with the same assertions. That shows the renames are consistent within each test, and, given the cache comment, that no new name collides with another test's data. Running the part 002 classes together, not one at a time, is the run that would expose a collision.